If a round ends while a screenshot is being captured, the HUD can stay hidden and the screenshot button missing when the next round starts. Entering the game screen should always bring back the full HUD and the screenshot button, so no later round starts broken.

ShowScreen already clears m_ScreenshotInProgress on every entry, and it resets the feedback objects and text scales so that a tween cut off by leaving the screen cannot leave a label enlarged. A screenshot capture probably hides the controls, stats, leaderboard and notifier canvas groups, and the TakeScreenshotButton, then restores them when it finishes. If the round ends during that window, the restore probably never runs. The lock flag is cleared on the next entry, but the HUD is not brought back. I handle this the same way as the existing resets: on entry I set the four canvas group alphas back to 1 and reactivate TakeScreenshotButton. I prefer this to guarding the capture coroutine, because entry is the single point every round passes through. I also update the doc comment so it covers the capture case.

A play test should start a round and keep tapping the screenshot button until the round ends. It then closes the revive, death and share screens, starts a new round, and asserts that GameScreen/TakeScreenshotButton is shown.